The "Compare with Drive" progress dialog in the customizable logic tool shows its title, status line, Cancel button and error messages as hard-coded English text. On a localized build these strings stay in English while the rest of the application is translated. All user-visible text in this dialog should come from the resources so it follows the UI language like the other customizable logic dialogs.

Right now the compare dialog's constructor passes literal English strings: "Compare with Drive" as the layout title, "Reading the function codes from the drive..." for label_Status, and "Cancel" for the button. The completion handler also calls Common.dispError with literal messages for the PwLocked result and the default failure branch. Because these bypass the resource files, nothing in a translated build replaces them. I'm doing the same cleanup across the sibling dialogs (write, start/stop, target select), so the approach should match them. Texts specific to customizable logic go into CustomizableLogicResources. Generic captions like Cancel reuse the application-wide Properties.Resources.Str_ButtonCancel instead of getting a second copy that could drift from the shared wording.

I need four new entries in CustomizableLogicResources: the title, the reading status, the password-locked error and the read-failed error. Each needs an English value that keeps today's text, plus values in every localized resource file. The OK and Canceled branches show no message, so they don't change, and the control flow and DialogResult values stay the same. A test, or at least a manual check, should confirm that every new key resolves to a non-empty string in each culture. Otherwise the dialog could show an empty title, or the build could fail on a missing generated property. It should also switch the UI culture and confirm the dialog and both error paths show the translated text.